The data access classes mark every shared query function with the Overloads keyword: the Get, Sort, Like, Record and Row functions on the quote item class and on its sibling classes. None of these classes overload members inherited from a base class, so the keyword does nothing. It also suggests inheritance-related overloading that isn't happening, and some single-signature functions carry it too. I'd like the declarations to read like ordinary shared functions, the same way in every partial part and sibling class. Callers, behaviour and overload resolution must stay exactly as they are.

Right now each shared function in clsDbqQuoteItem is declared Friend Overloads Shared. That covers GetDataTable, GetDataTableSort, the three GetDataSet and three GetDataSetSort signatures, GetDataSetLike, GetDataSetLikeSort, the two GetRecord signatures, GetRecordLike and the two GetDataRow signatures. In VB the Overloads modifier only matters when a member overloads a same-named member of a base class. Between signatures declared in the same class it is optional. The class is Partial Friend NotInheritable, so nothing derives from it. Its base is probably just Object, but I still need to check the other partial declarations for an Inherits clause before relying on that. If it does inherit from a type with these member names, dropping Overloads would turn the declarations into implicit Shadows and produce a warning.

The reason to remove the keyword is clarity and consistency, not a fault. GetDataSetLike, GetRecordLike and GetDataTable have only one signature each in this part, yet they are still marked Overloads. That reads as if they extend something inherited. The sibling classes clsDbxAttachmentType, clsDbqUserContact and clsDbqQuoteFollowup are changing the same way, so the whole data access layer ends up declaring these functions the same way.

There is one constraint to respect. VB requires that if any declaration of a name in a class uses Overloads, every declaration of that name in the class does too. This holds across partial parts. So I can't drop the keyword from only some signatures, or from only this file, if another partial part of clsDbqQuoteItem declares a GetDataSet, GetRecord or similar that keeps it. The compiler would reject the mismatch. I need to search every partial part of each affected class and strip the keyword from all of them together. I won't take the easier route of leaving the single-signature functions alone and cleaning only the multi-signature names, because that keeps the inconsistency that motivates the change.

Overload resolution does not depend on this modifier, so the existing pairs keep binding as before. GetDataSet() and GetDataSet with a ParamArray of SqlParameter stay distinct. A call with no arguments still prefers the parameterless form over the empty ParamArray expansion. GetRecord(Long) against GetRecord(ParamArray) and GetDataRow(SqlConnection) against GetDataRow(SqlConnection, ParamArray) resolve the same way. Function bodies, the sort validation, the connection-handling comments in GetDataRow and the remarks saying these functions must never change are all left untouched. The signatures callers see are identical, and only the modifier goes. That fits the rule in those remarks that existing functions are added to, not altered.

Besides clsDbqQuoteItem and the three siblings, I should look for any other clsDb class still using Overloads Shared. If the code generator named in the QuoteFollowup remarks is still used to regenerate these files, its template probably still emits Overloads. If so, a regeneration would bring the keyword back, so it deserves a look.

For verification, the key check is that the solution builds with no new errors or warnings, in particular no must-be-declared-Overloads error and no shadowing warning. Existing tests that call each overload should be enough beyond that. If I add anything, it would be a small test that GetDataSet with no arguments and with an explicit SqlParameter array both reach their intended bodies. It could also check that a bad sort clause passed to GetDataSetSort still fails before any connection is opened. That shows resolution and behaviour are unchanged.